Generating the grade report PDF fails whenever a student is missing from one of the three term grade tables. This happens, for example, when a student enrolls late or has no grades recorded yet for a term. One missing record should not abort the whole document. The report should still be produced, and a term with no record for that student should count as a grade of 0. That value shows in the term's literal-grade column and feeds into the period average. This applies to both places in the report where the per-term grade columns are built.

In the later section of the report, each student is looked up by `IdEstudiante` with `Rows.Find` in `table1`, `table2` and `table3`, giving `row1c`, `row2c` and `row3c`. The existing comment already says a student absent from any table gets a null row. Columns 7 to 9 still index straight into those rows with `(int) row1c[abrev]` and pass the result to `NotaLiteral`. Column 10 does the same for all three before calling `PromedioPeriodo`. If `Find` returns null, the indexer throws a NullReferenceException and the whole PDF fails. The earlier section, around columns 7 to 10 with `row1`, `row2` and `row3`, has the same shape. Those rows are probably obtained the same way, so I want to treat both sections alike.

The cause is simple: nothing handles the null row the lookup can return. What is needed is a defined value for "no record for this term". The task asks for 0, so an absent term shows `NotaLiteral(0)` and adds 0 to the average.

I could wrap each block in an `if (row1c != null)` check, emit a blank cell otherwise, and have the average skip missing terms. The code suggests that path, but it changes what the report means: the average would be over fewer terms, and `PromedioPeriodo` takes exactly three ints, so its signature or logic would change too. I could also insert placeholder rows into the tables, but that mutates shared data to fix a display problem. The smallest fix that keeps every helper's contract is to read the value as a nullable int through a null-conditional indexer, `(int?) row1c?[abrev] ?? 0`. When the row is null, the conditional access gives null, the cast to `int?` keeps it null, and `?? 0` supplies the default. When the row exists, the boxed int unboxes into `int?` exactly as before. The cast binds tighter than `??`, so the expression reads correctly without extra parentheses.

The same expression goes into all six spots in each section: the three `NotaLiteral` calls and the three arguments to `PromedioPeriodo`. I also want to extend the comment next to the `Find` calls so it says the null row is read as grade 0. That keeps the comment and the behaviour together.

There are edge cases to consider. A student missing from all three tables gets 0 in every column and an average computed from three zeros. What `NotaLiteral(0)` and `PromedioPeriodo(0, 0, 0)` print still needs a look, so I know what appears on paper. This change does not cover a row that exists but holds DBNull in the `abrev` column. Casting DBNull to `int?` is not a null unboxing, so whether that case can occur in these tables needs checking separately. Students present in all three tables go through the same unboxing as before, so their output should not change.

A test should build three term tables where one student is missing from at least one table, then run report generation. It should pin down three things: no exception is raised; the missing term's cell contains `NotaLiteral(0)`'s text; and column 10 equals `PromedioPeriodo` applied to the present grades with 0 in place of the missing term. A second case with the student in all three tables should confirm the output matches the previous behaviour. Both sections of the report should be exercised.